Several diagnostic audio metrics have names that do not say what they hold. One called "per channel" gets the total sample count. The mono mean is really a DC offset. "Clipping" is a count, and the discarded bytes are the leftover partial frame at the end. The metrics should be renamed to match their meaning, so readers of logs and code stop misreading them.

`CalculadoraMetricasAudioDiagnostico` builds a `MetricasAudioDiagnostico` from named arguments. Several of those names mislead. `AmostrasPorCanal` receives `totalAmostras`, which is also the denominator of the clipping percentage, so it is probably a total rather than a per-channel figure. `MediaCanalMono` is the mean sample value, which is a DC offset. `Clipping` is a raw count, while `ProporcaoClipping` is a percentage. `BytesDescartados` is `audio.Length - bytesCompletos`, the trailing bytes that do not make a complete frame. The "Normalizado" fields are plain linear magnitudes that sit beside their dBFS counterparts. I only want to rename them. Adding doc comments would not fix the names people actually see in logs and call sites.

Every computation stays exactly the same, so only the names change. The record declaration has to be renamed in step with these arguments. Every reader of the old properties also needs updating, such as logging, formatting, serialization keys and tests, and that still needs a sweep. Tests should pin each value to its new field. For a constant signal, `OffsetDc` should equal the constant. A buffer whose length is not a multiple of the frame size should report its remainder in `BytesIgnoradosNoFim`. An empty input should give 0 for the clipped percentage.